CursorSystem has a few small code-quality warnings. It declares an attribute by its full class name, which reads oddly next to the rest of the code. Its two "nope" feedback methods store the spawned cursor object in locals that are never read. One of them also builds a rotation by hand from raw components. I want this tidied so the file compiles without these warnings, with no change in behaviour.

The field group above haut, bas, gauche and the other GoTo textures is tagged with HeaderAttribute spelled out in full. C# lets the Attribute suffix be dropped, and Header is the usual form, so I'll shorten it. The inspector heading text "GoTo" stays as it is. In the two methods guarded by !Dat_Game.notesOpen && !Pause.isPaused, the result of Instantiate(pref.cursorNope, ...) goes into locals named nope5 and cantPlace. Neither is used afterwards, so code analysis flags them as unused. I'll keep the Instantiate calls and just stop assigning the result.

The first method passes new Quaternion(0, 0, 0, 1) as the rotation. That is exactly Quaternion.identity, so using the named constant keeps the rotation and makes the intent obvious. The second method passes trans.rotation, and that argument stays. The spawn position is unchanged: the mouse position converted to world space, offset by +0.45 on x and -0.6 on y, with z at 0. SoundManager.Instance.Play(72) and the Dat_Game.nopeCounter increment also stay. I could also cache the repeated Camera.main.ScreenToWorldPoint call, but that goes beyond removing warnings, so I'm leaving it. A check should confirm that the nope cursor still appears at the same spot with the same orientation, and that nopeCounter still goes up by one per call.